The store tests carry job numbers in their names and in the comment above the class. Examples are Job11_Store_opens_…, Job29_setPurchaseConfirm_… and "Jobs 11-17 and 29". These numbers point to a work list that means nothing to anyone reading or running the suite. They also jump around: Job29 sits between Job15 and Job16. Test names should say only what the behaviour is, so that a failing test reads cleanly in the runner. The other test classes are being cleaned the same way, so the store tests should match them.

StoreTests has a header comment that reads "Jobs 11-17 and 29: the product store and the purchase pop-up, and the store's answers to them." Each of its [Fact] methods starts with a JobNN_ prefix. Job11 covers the store opening. Job12 covers choosing a product and Job13 covers buying. Job14 covers Back, Job15 the pad, Job29 setPurchaseConfirm, and Job16 and Job17 the IAPPage. The rest of each name already describes the behaviour. The prefix adds nothing, and its numbering is out of order within the file.

The fix is to strip the JobNN_ prefix from every test name in the class and keep the descriptive part unchanged. The header comment loses its "Jobs …:" lead and keeps the sentence about the store and the pop-up. I could renumber or regroup the jobs instead, but that keeps the outside reference alive, which is the very thing that should go. The descriptive names are already unique in this class, so no suffix is needed. The method bodies stay exactly as they are.

One edge case is the name setPurchaseConfirm_shows_the_price_and_hides, which now starts with a lowercase letter. It mirrors the coroutine it tests, pm.setPurchaseConfirm, so I keep that casing rather than capitalising it. I also need to check that nothing refers to these methods by name, such as a runner filter or a trait list. A string that filters on "Job11" or similar would stop matching. That probably does not exist, but it still needs a look.

The same cleanup goes into the ResultTests, PartTests and MenuTests classes at the same time. After it, no test name in the suite keeps a Job prefix and no class header lists job ranges. No new tests are needed, since behaviour does not change. The existing tests should still be discovered and pass under their new names. The test count should stay the same, which shows that no method was dropped or turned into a duplicate.